The scene-object property `IsVisibleToCamera` is misleadingly named. It does not test camera visibility. It asks the view manager whether the object's world position lies inside the zoom area. We want the name to say what it actually checks, so callers stop misreading the many "skip while visible" branches.

In the base scene object, `IsVisibleToCamera` simply returns `GetViewManager().IsInZoomArea(WorldPosition)`. Nothing about the camera frustum or rendering is involved. Yet callers across wagons, creatures, terrain and effects branch on it. Here, the bucket-filling logic on crater tiles runs only when it is false. `Add` stops the "wagonBucketEnergy" sound and returns early when it is true. The name invites wrong assumptions about what these conditions mean.

I'll rename the property to `IsInZoomArea`, matching the view-manager method it wraps. I won't add an alias or change any semantics. Every call site switches to the new name, including those that cast to `SceneObject` and those that use `base.`. Comments that still say "visible to the camera" probably need a look later. There is no behaviour change to test. The code just has to compile with no reference to the old name left, and existing behaviour tests should still pass.